Enabling messaging sessions access has no public command entry point, so the application layer cannot issue it the way it issues other access commands. A caller should be able to pass the enable command, which says whether sending SMS is included, and get back a command execution. That execution runs an access check which, for now, always passes. It then yields exactly one MessagingSessionsAccessEnabled event, stamped with the execution environment's current time. Sibling access commands are gaining entry points too, and this module has to keep compiling alongside them.

This part of the `CommandModule` partial class has the plumbing for the enable-messaging flow but no public way in. It contains:
- the `aat` continuation, which builds the event-producing step;
- `ConstantUnitReader` and `ReturnUnitReader`, which wrap a fixed unit-result state step as a reader;
- `GetNow`, which reads `Now` from the `CommandExecutionEnvironment` and exposes a single shared `Instance`, since it holds no fields;
- `ConstantTimeResult`;
- `LiftTimeReader`, which lifts a plain time reader into the state/result shape.

What is missing is a public static function that assembles these into a `CommandExecution` a caller can run.

I'll add `enableMessagingSessionsAccess<b, a>`, taking the `EnableMessagingSessionsAccessCommand`. It wraps a `Reader` around an `ExecuteCommand` node built from three things: the command, `CommandExecutionBuilder.commandExecution`, and the access check. The check is a constant reader returning an `MState` whose result is always `Ok(null)`, which is unit. The type parameter order follows the neighbouring commands, state first and environment second, even though `CommandExecution` itself lists environment before state. I need to confirm that `ExecuteCommand` and `ConstantUnitResult` exist with the constructor shapes I'm calling. I also need to check that the command's SMS setting actually reaches the event through `ExecuteCommand` and `aat`, because the summary promises it does.

The complication is that `CommandModule` is split across many files. The sibling work on calls live listen now refers to nested types named `ConstantUnitReader` and `GetNow`. Two nested types with the same name and arity in one partial class will not compile. The code suggests two fixes.
- Merge everything onto one shared helper per concept. That is tidier, but only if the bodies really match. `GetNow` is trivial, but I haven't confirmed that every `ConstantUnitReader` or `LiftTimeReader` twin behaves identically, and a merge would tie unrelated commands together.
- Rename locally. This changes no behaviour and keeps each command's helpers self-contained.

I'll go with local renames and give this file's helpers a `Messaging` suffix: `ConstantUnitReaderMessaging`, `ReturnUnitReaderMessaging`, `GetNowMessaging` and `LiftTimeReaderMessaging`. One other file follows the same pattern with its own suffix, `ConstantUnitReaderDirections`. Deduplicating can come later.

The renames have knock-on work. Every reference in this file to the old names has to move to the new ones, including the static `GetNowMessaging<TEnvironment>.Instance` field and whatever `aat.Invoke` constructs; I'll check that it uses the suffixed names. `ConstantTimeResult` keeps its name, so I still need to check that no other part of the partial class declares the same name and arity. The same applies to `ExecuteCommand` and `ConstantUnitResult`. Because collisions surface only at compile time, I'll build the whole module with all sibling files in place rather than judge this file alone.

Some behaviour needs care. The access check always returns `Ok`, so the event step always runs. The `aat` continuation is only invoked after an `Ok`, so if the check ever gains real conditions, failures will stop before any time is read or any event is made. The timestamp must come from the environment's `Now` and never from the system clock. That keeps the result deterministic and lets a caller supply the time. `GetNowMessaging.Instance` is static per generic instantiation, so each environment type gets one instance. Nothing here should touch the state beyond threading it through.

A test should build an environment with a fixed `Now` and an arbitrary state, run the execution, and assert four things:
- the result is `Ok`;
- it holds exactly one `MessagingSessionsAccessEnabled` event;
- the event's time equals the fixed `Now`;
- its SMS setting matches the command.

I'd run it once with SMS included and once without, and also assert the state comes back unchanged. The disable and sibling commands warrant similar tests, since they share the pattern and the renamed helpers.